The scripted playthrough narrates the first tutorial tip: its dialogue text and whether the arrow is showing. It does not say whether the Skip Tips button is usable at that point. The narration should also report that button's state, so a run shows whether players can skip the tips as soon as they appear.

After the intro, the script waits with Play.Until until cinematic.dialogueText is enabled and non-empty, with a 10-second limit. It then calls Say with the tip text and cinematic.arrowUI.enabled. The third piece of UI beside the tip, cinematic.skipTipsButton, is never mentioned, so a problem with skipping the tips would go unnoticed in the narration.

The fix is to add the button's state to that same Say line, next to the arrow flag, so one message sums up the tip screen. I read GetComponent<Button>().enabled, not the GameObject's active state, because the arrow is reported the same way through the component's enabled flag. This probably assumes skipTipsButton is a GameObject or component with a Button attached. If it is not, GetComponent returns null and the line throws, so I need to check the field's type and make sure Button comes from the UnityEngine.UI import. No other line needs to change. A check on the output should confirm that the Skip Tips value prints on the first tip.